The miner source has magic numbers in its buffer and array sizes. The debug UART buffer is sized with a literal 65536. In another file the queue length is a bare 256 and the chip array a bare 16, with nothing tying these to their meaning. The board-removal code also keeps a function-wide exception variable that each catch only copies into before logging, and the mining loop declares temporaries that are assigned straight away. This is a cleanup with no change in behaviour: sizes should be named in one place, and these dead or redundant locals should go.

Today DebugUartBuffer is allocated as a 65536-byte array. DebugBufferPosition and DebugLastStartBytePosition index into it, so the size matters to anyone reading the parsing code, yet it appears only as a literal. The companion file has the same pattern: QueueLength starts at 256 and Chip is new TChipInfo[16], sitting right next to named constants like DEFAULT_CHIP_COUNT. I want DEBUG_BUFFER_LENGTH here, and QUEUE_LENGTH and CHIP_COUNT there, defined once. Where those constants live, and that they keep the same values, still needs a look when I define them. Any loop that still hardcodes 65536 or 16 instead of using the length also needs checking.

In the board-removal method, a single `Exception e` is declared before the Icarus/Klondike/Avalon branches. Each catch assigns `e = ex` and then reads e.Message. Nothing else reads e, so the outer variable only adds noise. Logging ex.Message directly gives identical output: "ICA Close ERROR | ", "Klondike Close ERROR | " and "Avalon Close ERROR | " followed by the message. The shift loops after each try/catch are unaffected, and they still run when the close throws.

In the hashing loop, minnonce is zeroed, filled from BitConverter.ToUInt32(work.Data, 76) and copied to nonce. I can assign nonce directly. flagFoundShare is set to false and then overwritten by FindShareFromMidState, so declaring it at the call is equivalent. I'm deliberately not restructuring the FLAG_USE_DEBUG_REPLY branch or the 4096-nonce WorkSize scan. The goal is readability with no change in semantics.

Testing-wise, the points to pin down are sizes and messages. DebugUartBuffer.Length should still be 65536, QueueLength should start at 256, and Chip should hold 16 elements, assuming the constants carry those values. A failing close on each board type should still log its prefix plus the exception message and still remove the board. With the debug-reply flag set, the starting nonce should still equal the little-endian word at offset 76 of work.Data.